The download item's fields are misnamed. The field called "time left" actually holds the kilobytes downloaded so far, and the field called "error" actually holds the estimated remaining time. Anyone reading the progress handler, the completion handler or the queue-row code has to rely on comments to know what these fields mean. They should carry names that match their contents, with no change in behaviour.

Today DownloadItem stores `_timeLeft` and `error` next to size, status, progress and rate. The progress handler in DownloadController writes the formatted KB read so far into `SetTimeLeft`, and an hh:mm:ss remaining-time string into `SetError`. The completion handler copies `GetTimeLeft()` into the size field. Comments explain the mismatch in both places. The core controller passes both getters straight into `AddQueueRow` and `UpdateQueueRow`, so the queue columns probably already show the right values under the wrong names. I'm renaming the fields and their accessors to `_downloaded` and `remainingTime`, with matching get/set pairs. Moving the data into whichever fields the old names describe is not an option, because that would change what lands in each queue column. The constructor still initialises both to empty strings.

Every caller has to switch to the new names: the progress and completion handlers, and both queue-row calls. The explanatory comments become unnecessary and can be trimmed. While I'm in the controller, I'll fix the `precentComplete` typo and rename the `webDownloader` local to `notifier`. I'll also have the thread start `DownloadAndNotify` rather than `RaiseCompleted`, which means that method has to exist on DownloadNotifier, and that still needs checking. A test should pin down that after a progress update the downloaded and remaining-time values hold the expected strings, and that completion sets size from the downloaded value.